The per-transaction averages report gives wrong cost totals. When the report is limited to returns or to non-returns, extended cost still includes every line's cost, so it no longer matches the filtered quantity and price. Also, a detail line with no linked inventory record throws instead of reporting.

In the aggregation loop, inside the enclosing condition, quantity, price and extprice only grow for lines that match the filter. That means a negative-quantity line when isReturnItems is set, or a non-negative line when it is not. But extcost = extcost + tDtlCost sits after that block and runs for every line. So cost includes lines that the filter left out, and any margin taken from these totals comes out wrong. The fix is to add tDtlCost inside each of the two matching branches. When the enclosing condition is false, the old behaviour should stay, with cost added for every line, so that path gets an else that does just that. I keep this shape because it leaves the unfiltered path as it is.

Separately, the constructor taking a detail reads pDetail.Inventory.VendorCompany directly. A detail without an inventory record makes that throw. Using a null-conditional lets vendorname be null instead. Tests should check three things. With isReturnItems, extcost should sum only the negative-quantity lines, and without it, only the non-negative ones. A detail with a null Inventory should build without error.